Layers made only of 2D primes fail to load on machines without WPF (PresentationCore), because the loader fails when it tries to handle Draw3DMesh. Drawings with no meshes should load, draw and move there, and PresentationCore should be needed only when a mesh actually appears.

Today both prime-loading switches, the one keyed on the type-name string and the one in LoadPrimesListSerialization keyed on PrimeTypes, build a Draw3DMesh inline with `new Draw3DMesh()`. The JIT compiles a whole method at once, including every type its body refers to. Draw3DMesh depends on PresentationCore types such as Point3D, so compiling a loader method probably needs that assembly even when no mesh case ever runs. That makes every load fail where WPF is absent. I will move the construction into a small private static method that returns ADrawItems. The loaders then refer only to the base type, and Draw3DMesh is resolved only when a mesh record is actually read.

Catching the load error would leave the loader unusable for every prime, so moving the reference out is the right fix. The same problem exists elsewhere, and it gets the same treatment. The render path's call to Draw3DPrimesOnGraphics moves into its own method, and so does the mesh branch of SetPrimesStartPointBy. That branch reads Positions and builds Point3D values, which are WPF types. I need to make sure the helper is not inlined, because inlining would bring the reference back into the caller. A test on a runtime without PresentationCore should load, draw and shift a file of 2D primes only. A file that contains a mesh should still fail on that machine.